Two explanatory comments in the peer availability tests point at bare numbers ("109", "237") that read like source line numbers. They are meaningless to a reader and go stale as soon as the file shifts. The comments should refer to the code itself, by variable name or by position, so they stay accurate as the file changes.

In the multi-chunk offset fixture, a comment explains that 4 MiB plus 128 KiB of data yields at least two chunks, so the second chunk sits at offset 4 << 20. It then says "109 expects exactly the bytes past that offset." The second comment is on the chunk-building loop, where each chunk's Offset is taken from combined.Position before the write. It says "237 slices each one back out with Offset and StoredSize." Both numbers look like hardcoded line references. They already don't line up with where the code sits, so they send a reader to the wrong place.

I'll reword rather than renumber, because any line number breaks again after the next edit. The first comment will name the `expected` value that holds the bytes past the offset. I should check that this name matches what the later assertion actually uses. The second comment will say "the loop below" instead of a number. Both are comment-only edits, so test behaviour stays the same, and no new test is needed.